Two things in the tree service tests need fixing. First, anonymous requests to the tree service should be refused as unauthorized, just as an unknown user is. The test still expects an empty node list for them. Second, a new set of page tests needs the same example host, and the two test classes should share one host instead of each starting its own.

Today TreeServiceTests takes ExampleHost through IClassFixture, so each test class starts its own example host. With a page test class now also driving the host, per-class fixtures would spin up the host twice, and xUnit may run the classes in parallel against the same port. I'll define an "Example host" collection backed by ICollectionFixture<ExampleHost> beside the host class. Both classes join it with the Collection attribute, and TreeServiceTests drops IClassFixture. That gives one host for the run and serializes the classes that use it.

The old UsersSeeWhatTheyMayOpen asserted that JNodes with user null returned an empty result, and that "nobody" got 401. The wanted behaviour is that a request with no credentials is refused the same way. So the test becomes RequestsWithoutValidCredentialsAreRefused and loops over null and "nobody". For each one it asserts a WebException whose HttpWebResponse status is Unauthorized. It should pin down both cases and not just the status of one.